If the player takes off and then switches back to car mode before the wing-opening delay has passed, the pending wing-open still fires later, and the car ends up showing open wings while driving. Landing early should cancel any wing opening still in progress.

Today the take-off path starts the `set_wingopen` coroutine by passing the enumerator returned from `set_wingopen()`. That coroutine probably waits a while and then opens the wings. `Enable_simple_car` starts `Wait1` and sets the car body's animator back to "isin", but it never touches the pending wing coroutine. So if the player lands before that wait is over, the wings open anyway on a car that is back on the ground. I could keep a `Coroutine` handle and stop that. The smaller fix is to start the coroutine by its string name and then call `StopCoroutine("set_wingopen")` at the top of `Enable_simple_car`. Stopping by name only works on coroutines that were started by name, so both calls have to use the string form. When no wing coroutine is running, the stop call does nothing, so landing normally is unaffected.

A test should take off, land early, and run the engine past the point where the wing would have opened. It should then assert that `WingOpen` is still false. After that it should give the car speed again, check that `Flying_button` is interactable, and call `Switch` to take off again. This confirms that a fresh take-off still opens the wings on its usual schedule, so the cancellation does not break later flights.